Saving the print paper list regenerates every paper's ID. The save path deletes all rows from Print_PrintPaper and rebuilds the table, and each time every paper, including ones that already exist, gets a brand-new PaperId. Anything that keeps a reference to a paper by its ID can then lose track of it after a save. On save, papers that already have a valid ID should keep it, and only papers without one should get a new ID. No two papers in the saved list may end up sharing an ID.

Today CreatePaperTable always assigns a fresh PaperId. It builds a seed from NumericTool.GetId with the logged-in user's ID, adds a running _idStep that starts at the table's row count plus one, and keeps incrementing until Print_PrintPaper has no row with that ID. The save routine calls it with the whole paper list and then deletes the old table contents. As a result, papers that already have IDs are renumbered on every save. That is the cause of the unstable identifiers. Probably other places, such as templates or settings, store PaperId and then point at nothing.

I don't want to change behaviour for the other callers of CreatePaperTable, which probably create genuinely new papers and do want generated IDs. So I will add an optional flag that defaults to false, and only the save path passes true. When the flag is set and the paper's PaperId is greater than zero, I keep the ID. Otherwise I generate one as before. This is simpler than splitting the function or adding a separate save helper.

There is a new edge case. With existing IDs kept, a newly generated ID can now clash with a kept ID in the same list. The database check can't catch that: rows in the table aren't the current list, and the table is about to be wiped anyway. So the collision loop must also reject any candidate that another entry in _paperList already holds, comparing by reference so the paper doesn't match itself. Duplicate IDs already present in the incoming list are not fixed by this. Tests should check that a save keeps positive IDs unchanged, that papers with zero or negative IDs get unique new IDs that differ from the kept ones and from each other, and that callers which don't pass the flag still always get regenerated IDs.